When the device name contains characters such as &, < or quotes, the sync XML header built for the server is malformed, and syncing fails or breaks. The device name should be XML-escaped so users with such names can sync. Other header values keep their current behavior.

CreateXMLSyncHeader builds the opening root element and the device fields by plain string concatenation, and its summary says plainly that nothing is escaped. Most of these values are ones we control or that come from a limited set: the db guid, the model, Device.RuntimePlatform and the OS version string. The device name is different, because users set it freely. A name like "Tom & Jerry's phone" puts a raw ampersand into the document, and the XML is no longer well-formed. I fix that at the source by running DeviceInfo.Name through System.Security.SecurityElement.Escape before it is concatenated. That call covers &, <, >, " and '.

Rewriting the whole header with XmlWriter or XElement would be cleaner. But the caller appends table elements to the same StringBuilder, so that would be a much larger change. I limit it to the field I know causes trouble, and I update the doc comment so it states accurately that only the device name is escaped. Some of the other values might also be worth escaping, but that still needs a look. A test should use a device name with &, <, > and quotes and check that the resulting header parses as XML and that the name comes back exactly as entered.